The test fixtures and expected amounts across the suite assume VAT of 15 % included in prices, but the rate we need them to reflect is 12 %. As things stand, seeded orders, catalogue prices and asserted totals (for example a 115,00 order split 69,00 + 46,00, or a supplier invoice with 7,50 of VAT on 50,00) describe the wrong tax. I want every test to use gross amounts consistent with 12 % VAT on the same net values, so the suite checks the correct tax behaviour and stays readable.

In this invoice test file, `OrdenPagada` seeds a paid order of 115,00 with a frame line of 69,00 and a lens line of 46,00, documented as VAT 15 % inside. Those are the nets 60 and 40 grossed up at 15 %. The partial-invoice test already asserts that the detail grid shows the net 60,00 for the frame. It also expects `TxtDodt` to show the gross 69,00 and the `xmesfactu` counter in `tbdsCadenas` to grow by 69. Every gross figure in these tests encodes the 15 % rate, so they no longer describe the 12 % we want.

I keep the nets fixed at 60 and 40 and regross them at 12 %. That gives 67,20 and 44,80 and an order total of 112,00. The other option would be to keep the gross 115 and let the nets shift, but that produces awkward fractional nets and would force the net-side assertions like "60,00" to change too. Holding the nets round means only the gross-side values move. The "60,00" grid check, the visor containing "ARMAZON PRUEBA" and not "LENTE PRUEBA", and the one-row count all stay as they are. The decimal literals need care: `67.2D` in the counter assertion, and "67,20" with comma formatting for the text box. The summary comment also has to say 12 %.

The same regrossing goes through the other test files. Work orders go from 66,13 to 64,40, with the balance after 30,00 cash going from 36,13 to 34,40 and the discounted line from 41,13 to 39,4. The reprint fixture becomes 112. The lens prices change (costo 23,00 → 22,40, venta 57,50 → 56,00, 46,00 → 44,80, 69,00 → 67,20), and the purchase invoice becomes 50,00 + 6,00 = 56,00. The frame price group becomes 112 and 89,6. The tests should pin the unchanged net display, the gross at 12 %, and a counter that grows only by the invoiced frame line.